The billing lookups in AtendimentoFaturamentoBusiness still use the old FaturamentoTipoEnum member names, such as DuplicataServico for duplicate receivables. The enum's members are being renamed to consistent PascalCase names, so these references no longer match and the partial class has to be updated so that it builds. The query for duplicate billing rows on a visit should behave exactly as it does today.

The query in this partial of AtendimentoFaturamentoBusiness joins the billing table to the visit on visit id and company id. It then keeps rows whose Tipo equals FaturamentoTipoEnum.DuplicataServico for the given visit and company. The enum is being normalized, and elsewhere the constants become Dinheiro, Vale and Duplicata. So DuplicataServico must become Duplicata. I assume the new Duplicata member has the same underlying value that DuplicataServico stored. Otherwise the filter would quietly match different rows, and I still need to check that in the enum definition. A test should fetch a visit that has one duplicate billing row and one non-duplicate row and confirm that only the duplicate comes back.

While I'm here, the using for PelnoDex.Domain.Entities.Operacao.Formulario looks unused, so I'll drop it, as the sibling files are dropping their stale imports. The other parts of the partial class, such as the cash and voucher queries and the register-document call site, get the matching renames. Any other callers of the old names across the solution probably need the same update before the build is clean.